The recurrent node builder no longer fits the reorganised object model. Its tensor and node types have moved to other namespaces, and the memory-segment value it uses for its state tensor is probably gone. The builder should compile again and keep producing the same recurrent state tensor, so graphs with recurrent nodes still build.

Today BuildRecurrentNode takes the input's shape and drops the last dimension when there is more than one. It then creates a Tensor of the input's type in MemorySegment.Transient with no data, and wraps linkedScopeDict["input"] in a LinkedScope. Tensor, the expression types and the Node model types now resolve through Drarelix.Viper.Object, Drarelix.Viper.Object.Expressions and a static import of Drarelix.Viper.Model.Node, so I need to add those usings. The sibling builders now use MemorySegment.Buffer where they used Variable, and ParameterAttributes.Transient is being replaced elsewhere. So Transient is probably no longer the segment to use, and I will switch this tensor to Buffer to match the other builders.

One consequence needs a check. BuildExpressionNode only passes its node scope on when a tensor is not in Buffer. This node sets its scope explicitly from the input connection, so that path does not apply here, but any other consumers that look at Segment still need a look. A test should pin down three things: the trimmed shape, with a single-dimension shape left as it is; the Buffer segment on the created tensor; and that a missing input scope still throws KeyNotFoundException.